The settings and save-progress code carries small bits of clutter. Some variables are declared null and then assigned on the very next statement, and some expressions are wrapped in parentheses that do nothing. This makes the file-handling paths harder to read. I want them tidied without any change in behaviour: the same files are read and written the same way.

In UserSettings, the static constructor builds its fields list by scanning the non-public static fields for the UserSetting attribute. Along the way it wraps `field` and `attribute` in parentheses that change nothing. Save and Load each declare `string filename = null` and then assign `DataFile()` a statement or two later. In Save, the `Directory.CreateDirectory(ApplicationDataFolder())` call sits between the declaration and the assignment. GameProgress repeats the same null-then-assign pattern in both its read and write paths. None of this is wrong, but it adds noise to code that touches the user's files.

I'll declare `filename` where it is assigned and drop the stray parentheses. Moving the declaration in Save below the directory creation is harmless. Nothing reads `filename` before `DataFile()` is assigned, so the order of side effects stays the same. Other files probably hold the same pattern and are worth a pass. A test should show that saving and loading settings and game progress still round-trip, and that saving still works when the application data folder does not yet exist.